Clan banners come out wrong. Swatch-based layers that do not set an explicit offset are drawn shifted, because the default offset is not zero. When the banner is rendered into a reused render texture that has no existing content, it is not reliably cleared to transparent at the requested resolution. The result is stale or misplaced imagery. Banners should start blank at the right size and place layers unshifted by default.

The swatch constructor of BlitData defaults _offsetX and _offsetY to 1f, while the scale defaults are 1f. An offset of one whole unit shifts the layer, so any caller that relies on the defaults gets a displaced image. The neutral offset is 0f, so I'm changing those defaults. Callers that pass offsets explicitly are unaffected. Any caller that quietly depended on the 1f shift would need a look, but that seems unlikely.

In the else branch, the clear has two problems. The clear texture gets SetPixels but never Apply, so what it uploads to the GPU is probably not the transparent pixel. It is also blitted into rt before rt is resized. Changing width and height on a created render texture without releasing it first is not valid. I'll move the resize ahead of the blit, call rt.Release() before changing the dimensions, and add Apply() after SetPixels. That way the clear lands on the correctly sized surface. A test should render into a render texture of a different size and check that the result is fully transparent at the new resolution. It should also check that a default-offset layer lines up with the origin.